When a bonus is replayed, the bonus preloader's result is routed back through the general redirect handler instead of the handler meant for bonus preloader results. Replayed bonuses should finish the same way a normal bonus preloader does, so replays behave consistently.

In `ProcessReplayBonus`, once the replay has sent its start request (always the literal true here), I call `_controllerBase.WaitForResult` with `bonusPreloaderController.PreloaderResult` and hand it `Redirect` as the continuation. The summary comment also says the result goes back through `Redirect`. The result being awaited is specifically a bonus preloader result. So it belongs with the handler dedicated to that case, `RedirectBonusPreloaderResult`, which this file already has. The generic `Redirect` probably handles other results or applies different follow-up steps. I still need to check what each one does before relying on that.

I could make `Redirect` detect preloader results and branch. That would blur two handlers that are already separate, so I will just pass the dedicated method. I will also fix the doc comment so it names the right handler. Nothing else in the method changes. The call is split over two lines only for length.

A test should replay a bonus and assert that the preloader result reaches the bonus preloader handler, not the generic redirect.